When the header cache is read back, a damaged-archive member whose recorded "actual" value is null keeps that null, and code that uses the damage details may then hit a null. A null actual should read back as an empty string, the same way a null member name or expected value already does.

Right now the cache loader builds each DamagedArchiveMember from a four-item array of member name, expected, actual and error. It coalesces the name and expected value to string.Empty, but it passes m[2].GetString() through unchanged, so a JSON null for actual becomes a null string. The write-side comment says Read accepts null for both actual and error. Only error is meant to be optional, though. Actual is a value that is compared and displayed, like expected. The loader should treat the two the same way.

The fix is to add "?? string.Empty" on the actual slot only. The error slot still reads as nullable. I will also update the layout comment so it says a null actual reads as empty. I could change what the writer emits instead, but old cache files may already hold nulls, so normalising on read is the better place. A test should load a cache entry whose actual is null and check it comes back as an empty string. It should also check that a null error stays null.